On devices whose system language is not English, the weather card titles show the raw month lookup instead of a translated month name. The month used to build the "mon_…" localization key follows the device culture, so a German phone asks for something like "mon_januar", which doesn't exist. Month names should resolve correctly whatever the device language is.

In WeatherCardTitle_UIPanel, both Start and the card-description path build the month key by calling ToString("MMMM") on a date, lowercasing it, and prefixing "mon_". That format uses the current thread culture, so the key only matches the localization table when the device runs an English culture. The table keys are English month names like "mon_january", so the format has to be culture-independent. I'm passing CultureInfo.InvariantCulture to both ToString("MMMM") calls, which always yields English month names. This is better than mapping card.Date.Month to a key table by hand, because the existing key scheme stays as it is. The day number from ToString("dd") is digits under ordinary cultures, so I'm leaving it alone.

The "time_" key comes from the enum name and doesn't depend on culture. ToLower is still culture-sensitive, and a Turkish culture could alter a capital 'I', though English month names such as "April" contain none, so "mon_april" is unaffected. ToLowerInvariant would close that gap and deserves a look. A test should pin a non-English culture such as de-DE and assert that the key looked up is "mon_january" for a January date.